The short mission check in StrategyMissionShortCheckState breaks when the faction has no fleets. It divides unit counts by the fleet count, which fails with zero fleets. With no fleets the check should still finish and only offer the suggestions that remain valid.

The method collects candidate suggestions in listAble and then returns a random one, or 0 when the list is empty. The last group of checks averages fleetTotal, fleetDD, fleetCS and fleetCA per fleet with integer division, and fleetBB with float division against 1.5. When fleetNumber is 0, the integer divisions throw a divide-by-zero exception and abort the whole check. The float one would quietly give NaN or infinity instead. I'm wrapping all five per-fleet comparisons in a single fleetNumber > 0 guard. Per-fleet averages have no meaning without fleets, so skipping them is simpler than treating zero as one. It also avoids guarding each line separately.

Any suggestions added to listAble earlier are untouched, so the random pick and the return-0 fallback work as before. Whether fleetNumber can ever be negative probably deserves a look where it is computed. A test should use zero fleets, confirm no exception is thrown, and confirm that codes 6 to 10 never come back.